The runner has no reliable end-to-end behaviour for a level's circuit. The track should be laid out from the current level's obstacle groups (lobby, start, intermediate and final sequences). Every lap through the tunnel should rebuild it: a fresh start group, collected coins and knocked-down walls put back, consumed explosive charges gone, rail sections re-enabled and the player returned to the tunnel base. Once the level's stage is complete, passing the tunnel must finish the game rather than start another lap. Without this, levels repeat broken obstacles or never end.

Several pieces take part in one lap. The space controller places group instances into spaces. The obstacle components animate and react to the player. The tunnel port decides between another lap and the end. The scenery and rail controllers react to the tunnel's character check. Each piece can work alone, but nothing checks them together, and the lap rebuild is where state leaks through. A coin stays hidden, a wall stays down, a bar-jump collider stays off, or an unused group stays active next to the circuit. I am probably fixing these in the controllers as well, so I want one scenario that drives a whole level through the tunnel.

The first layout should leave the lobby space empty. The three spaces should take the first start group, the intermediate group and the final group, with indexes 0, 1 and 2. Each instance should be parented to its space and placed at the space's section pivot, so the middle group ends up at z 105. Groups that are not in use, here the lobby group and the second start group, should sit in the sandbox transform, which means two children there. I am pooling the instances and re-parenting them rather than destroying and re-instantiating them. That is why the test keeps a reference to the middle instance across the lap and expects the same object afterwards.

Inside the middle group the obstacles have to behave while the player runs. After 0.6 seconds the bar jump, with a 0.5 s timing, should have set its Quit animator bool. The barbed wire and the thorny barrel should have rotated away from identity. The detector trigger removes the bar-jump collider on the instance. One edge case matters here: the prefab's collider in the nest must stay enabled, so the instance has to be a separate copy and not the asset itself. The rail-end trigger on exit should switch off the lane's lamp.

On the tunnel pass, LapsInCircuit goes to 1. The layout becomes the lobby group, then the second start group, then the middle and final groups again. The reused middle instance must get its coin back and have the wall's plank reactivated. The explosive dummy's dynamite must be inactive, and the first start group must be back in the sandbox and inactive. The player should be moved to the base site at z −120. The lane lamp comes back on, and level 1 keeps its main stage because the scenery change must not switch variants at that level. The gameplay state goes to Lobby.

For the end of the level, I mark the stage done through the book with NewProgressInLevel(1) and pass the tunnel again. The state must become Finished, and the lap count must stay at 1, so the circuit is not rebuilt once the level ends. The progress system is built on an inactive object and then activated so that its fields are set before its start-up runs. That ordering probably matters for how it reads the level settings, and it should be kept in mind if that initialisation moves.

The test should also confirm that no errors are logged. Some of the changes behind it live in the controllers and the obstacle components, and those still need a look to make sure the restore paths cover every obstacle type the test builds.